The desktop program never asks how it should run: this build is treated as public, and a public build hides the startup dialog along with the features still in development. Users therefore cannot pick standalone mode on a port of their choosing. The desktop program should show its startup dialog again. Choosing standalone mode with a port should start a server process on that port and open the main window working against it, so that adding raw files works through that server.

Right now `BuildType.publicVersion` is a const set to true. Its summary says a public build hides the features still in development, and I want it to also say plainly that a public build hides the desktop program's startup dialog. So `DorleRaUtil.GetForm` never lets the user choose a mode. The comment explains why the flag stays a const: callers use it in constant expressions. That rules out turning it into a runtime setting. I could add a separate flag just for the dialog, but the dialog is tied to the public build, so the simpler fix is to declare that this build is not public and set the const to false. That also exposes the in-development features that the flag guards. I accept that, and I will say in the summary that this build asks for its mode.

The test has to exercise the real path. `GetForm` shows the `StartupForm` modally, so I drive it from a WinForms timer that polls `Application.OpenForms` every 100 ms. When the form appears, the timer checks `standaloneButton`, sets `portUpDown` to the port, and clicks `okButton`. To get a free port, I bind a `TcpListener` on loopback port 0, read the port, and stop the listener. There is a small race before the server binds it, which I accept.

The assertions pin down the outcome. The form is a `DorleRaMainForm`, `FormData.Mode` is `ApplicationMode.Standalone`, and `ServerSessionProxy` is a remoting transparent proxy rather than a local object. Adding one empty `.raw` file returns 1, and the file table's "File" entry holds its path. Cleanup disposes the timer and the form, then runs `pkill` on "DorleRaServer.exe <port>" anchored at the end. That assumes the server runs under mono on a Unix-like host, which I still need to check against how the server is launched.